The group-abbreviation screen under GUI.MdiChild.AddressSetting still refers to the parameter-info class and its status enums through the Library namespace, and those references no longer resolve now that the class is reached through GUI. The form's constructor and the copy/paste enabling logic depend on that type, so the screen and the project around it cannot build. I want the screen to refer to the class where it now lives. Copy, paste and edit should enable and disable exactly as they do today, for single and for multiple selections.

This form sits in GUI.MdiChild.AddressSetting. It takes a parameter-info object in its constructor and passes it straight to MyBase.New. It also uses the nested DataEmptyStatus and DataExistStatus enums in several places: when it works out button states after the lstGroup selection changes, in GetSelectedRowStatus, and in the three small predicates IsExistRegistedData, IsEmptyPastedData and IsExistCopyData. Every one of these spells the type Library.CParameterInfo. The class is now meant to be reached as GUI.CParameterInfo, so each of those spellings is a dangling reference.

The work is one consistent rename of the qualifier across the whole file: the constructor parameter, the local declarations in both selection branches, the ByRef parameters of GetSelectedRowStatus, the ByVal parameters of the predicates, and every enum member in the assignments and Case clauses. I could drop the qualifier and write plain CParameterInfo. VB would probably resolve it through the enclosing GUI namespace. I prefer the explicit GUI. prefix. It reads the same way the old code did, and it cannot bind to some other CParameterInfo that is visible through an import. An Imports alias that remaps Library is no option, because the project still uses Library for other things, such as CMessageBox and CFormUtility. Aliasing the whole namespace would break those.

The logic must come through untouched. GetSelectedRowStatus still marks the whole collection LimitOver when existDataCount exceeds myEmptyCount, and Normal otherwise. It reports NoEntryData only when existDataCount is zero. It marks the "under" status LimitOver when myGroupAbbrCopyCollection.Count exceeds emptyDataCount. The predicates keep their Select Case shape, where any value that matches no Case falls out and the function returns False. IsExistCopyData still returns False first when the copy buffer is empty, whatever the free space. None of this depends on which namespace the enum lives in, as long as the members keep the same names and meanings: LimitOver and Normal for DataEmptyStatus, NoEntryData and ExistEntryData for DataExistStatus. I still need to confirm that GUI.CParameterInfo nests both enums with exactly these members.

There are also outside dependencies to check. The base form's constructor has to accept the GUI type now, or MyBase.New will fail to bind. I should search the other MdiChild forms and any callers that construct this one for leftover Library.CParameterInfo spellings, because they would fail the same way. The same broader clean-up touches other forms. MfpProgramKeySetting stops qualifying CFilter with Common. Several forms drop Default from their private GetObject indexers, which VB does not allow to be Default while private. Those are separate edits and need no change here. Still, if I build the project once after everything, leftover issues will surface together rather than one at a time.

There are few edge cases. The ByRef outputs of GetSelectedRowStatus are declared but not initialised in both branches of the selection handler, and the sub assigns every one of them on every path, so changing the type name does not touch that. The multi-select branch calls the same helper, so both branches change together.

A test should build a form with a known set of group entries and a known free count, then check the enabled state of the copy and paste buttons. With nothing selected, paste should be disabled. When more registered entries are selected than there are free slots, copy should be disabled. With an empty copy buffer, paste should be disabled even when there is free space. When the copy buffer holds more items than there are empty selected rows, paste should be disabled too. Those cases cover both enums through each predicate.